Three failures in the spectrophotometer device layer need fixing.

An X-Rite RM61 with one stored record that cannot be read should still list its other records, promptly and with consistent names. Today it can hang or lose the list.

A DB clear or calibration whose first step fails, for example because the RM61's line has dropped, should end with a finished event that reports failure. Callers should not be left waiting.

A Minolta CM-2300d measurement should be retrievable by the exact name the stored-measurement listing gives it, which includes the memory number and date.

The existing tests in this class drive a fake Instrument through the Select helper. That helper records "selected" and calibration events into a list, so I can describe each failure as a scripted exchange of commands and replies. For every case I want a test that fails on the broken behaviour and passes once the device code is corrected.

The RM61 listing walks the stored records. It asks GM for the count and GG for the groups, then reads each record with a per-index command ending in 02GM. Field 9 of that reply is the group. When one record answers with an error byte instead of data, the listing probably either retries without bound or abandons the whole list. The fix I want is to skip the unreadable record and keep going. I run SpectroStoredMeasurementIDs inside Task.Run with a 30-second wait, so a hang shows up as a failed assertion instead of a stuck test run. The expected result is "1: A/#1" and "3: A/#2". Each entry keeps the device's own record index, while the per-group counter counts only records that were actually read. That pins down that the counter does not advance past the skipped record. The fake answers every other 02GM command with <05>, and only records 1 and 3 get real replies, so record 2 is the unreadable one.

For the DB clear and calibration, I disconnect the fake RM61 after selection and then start both operations. Probably the first stage currently throws or returns early, and DBClearFinished or the calibration-finished event never fires. A UI waiting on those events would then stall. The wanted behaviour is a single finished event carrying Success false. I check the whole event sequence: "selected True", "cleared False", "calibrated False". That confirms each operation reports exactly once, in order, and that nothing else is raised. A simpler check for an exception would miss the fact that callers depend on the event.

The CM-2300d case concerns naming. The listing builds an ID from the memory number plus the date it reads with SPR. GetMeasurementById then has to turn that same string back into the memory number, and it probably fails to parse its own format today. I avoid hardcoding the full name and assert only that the single ID starts with "#1 ". The date formatting can then evolve without breaking the test, and the round trip is what gets checked. The SVR reply carries 31 percent values from 20.5 upward, followed by trailing zeros. Asserting that Reflections[0] is 0.205 and Reflections[30] is 0.505 confirms that the right record was fetched, that values are scaled from percent, and that the span is aligned at both ends.

Edge cases matter most in the fake replies. The default reply for unknown commands has to be a harmless success, otherwise calibration-validity checks and similar probes change the outcome. The RM61 fixture answers 01XD as valid for that reason. I also need System.Threading.Tasks for the timed listing.

The device-code changes behind these tests still need to be made and checked against the RM61 and CM-2300d drivers themselves. I am not yet certain where the hang or the missing event comes from, so I will confirm that by reading those code paths rather than assuming it.